The image utilities break when run under Mono, for example in the new test suite. Reading the screen DPI ratio goes through a device context and GetDeviceCaps, which does not work there. Resizing a bitmap that was built in memory throws, because that bitmap reports no resolution. Both paths should work under Mono and still behave as before on Windows.

AccGetDpiRatio calls GetDeviceCaps with LOGPIXELSX on the HDC it gets from Graphics.FromHwnd(IntPtr.Zero).GetHdc(). That path depends on a native device context, which probably fails under Mono. The Graphics object already exposes DpiX, so dividing that by 96 gives the same ratio without the P/Invoke, and the cached value is unchanged. The HDC is never released either, so going through DpiX also drops that handle. I'm leaving the Graphics object itself undisposed, as it is today.

In ResizeImageWithAspect, the 24bpp canvas copies the source's resolution through SetResolution. A Bitmap created in memory under Mono reports zero resolution, and SetResolution rejects that. I'll copy the resolution only when both the horizontal and vertical values are positive, and otherwise keep the canvas's own. Skipping the call is simpler than substituting a default DPI. The tests should resize a plain in-memory Filled bitmap, check that the output is the full requested size with white letterbox bands, and make sure nothing throws.